In the connection manager grid, if I copy a row, select the empty new row by clicking its row header, and paste, no row is added. This happens under Mono. Pasting into the new row should add the copied entry as a new row, with a de-duplicated name such as B1, and saving should keep it.

The paste handler parses the clipboard and asks GetTopLeftCell(table) where the paste should start. When the user selects the new row through its row header, Mono leaves the current cell where it was, in this test in row 1. So the selection points at NewRowIndex, but the grid has never entered that row. No real table row stands behind it yet, and writing values there probably goes nowhere. Rows are only committed once the new row is entered as the current cell, which is what EnterCell relies on.

The fix is small. When the top-left cell is on NewRowIndex, I set table.CurrentCell to it first, then read CurrentCell back, because entering the new row can change which cell object is current. Pasting into an existing row keeps its current path. A UI test should copy row B, clear the selection, select only the new row, paste and save. It should then assert that A, B and B1 are all saved with Npgsql, A with Host=a and B and B1 with Host=b.